The settings store that loads from a folder misbuilds the path of its default file when the folder is given with a trailing separator, so the path ends up with a doubled separator. A store created with no folder also leaves its default file name unset. Neither the folder behaviour nor the in-memory behaviour is covered by tests. The folder store should load every .txt file and skip unparseable ones. It should save each group back to the file it came from, put new groups in the default file, and create that file in an empty folder. An in-memory store should write its groups to a stream.

When ZaldeRa gets a folder, it enumerates the *.txt files in it. It builds mDefaultFileName by concatenating pointer, a literal backslash and defaultSettings. Callers often pass a folder that already ends in a backslash, and then the name gets a doubled separator. Windows will usually still open that path. But a string that differs from what Directory.GetFiles or Path.Combine returns can break any comparison against it. That probably includes the lookup that decides which file a group is saved to. The parameterless constructor never assigns mDefaultFileName at all, so the field stays null for in-memory stores. Any save path that reads it could then hit a null where an empty string would be harmless.

The fix is small. I'll build the name with Path.Combine(pointer, defaultSettings), which handles both a trailing separator and a missing one. I'll also initialise mDefaultFileName to an empty string at its declaration. I could trim trailing separators from pointer instead, but Path.Combine already does the right thing and is easier to read. Initialising at the declaration also covers every constructor, not only the parameterless one.

The tests are the larger part. The first one writes two valid group files and a broken one into a folder whose path ends in a backslash. It checks that both groups load, so the broken file must not stop the load. Then it changes a value in one group and adds an unseen group, and saves. The changed value must land in its original file. The new group must go to default.txt and not leak into an unrelated file. Reopening the folder must return both values. The second test pins the empty-folder case: the folder must end up holding exactly the default file, at the path Path.Combine gives. That is not what the doubled separator would break. The third test uses the in-memory store, calls SaveToStream and parses the bytes back with JsonConvert. It checks the group and key survive.

The test file needs System.Text and Newtonsoft.Json imports for the stream test. I should still check that Save and SaveToStream treat an empty default file name sensibly, as I'm inferring that rather than knowing it.